In the parameter pair dialog, rows are linked back to their pairs by parameter name, so pairs whose first parameters share a name get mixed up. Ticking one such row also selects the other pairs with that name, and a pair can be added to the selection more than once. An unticked duplicate can also overwrite the remembered choice. Each row should affect only its own pair, so the user gets exactly the pairs they ticked.

Right now OkClicked loops over every row in parameterPairItems and, for each one, over every pair in parameterPairs. It acts on any pair whose Item1.Definition.Name equals the row's Text1. With unique names this works. When two pairs share a first-parameter name, each row matches both pairs. A ticked row adds both to SelectParameterPairs, and if both rows are ticked each pair is added twice in one click. SetParamSelectionValue then runs for every matching pair and every matching row, so whichever row comes last decides the stored value for all of them. The cause is that a name is not a unique key.

I'll pair rows and pairs by index instead, since CreateParameterList builds one SimpleItemVM per pair in the same loop order. I prefer this to adding a hidden key to the row because the order is already guaranteed by how the list is built. Before relying on it, I need to check that CreateParameterList never skips or filters a pair, because parameterPairs[i] assumes both lists line up and that parameterPairs has at least as many entries as there are rows. I'll also reword the Text1 comment, since Text1 is now only a display label. It is also worth checking whether GetParamSelectionValue and SetParamSelectionValue key on the parameter's name. If they do, duplicates would still share a remembered value. A test should build two pairs with the same first-parameter name, tick only one, and assert that SelectParameterPairs holds exactly that pair once and that each pair's stored selection matches its own row.